The short-notice list presentation layer still imports the old Microsoft.Practices.ServiceLocation namespace and a few using directives it no longer needs. The service locator package now uses the CommonServiceLocator namespace, so the project should build against it with clean imports.

This file imports Microsoft.Practices.ServiceLocation. The service-locator dependency now exposes ServiceLocator under the CommonServiceLocator namespace, so the old import no longer resolves. The view models and the locator reference it by fully qualified name or through a using directive, and they need the same rename so nothing still points at the old namespace. I am swapping only the namespace and not switching to another container API. SimpleIoc from MvvmLight stays registered as before, so ServiceLocator.Current should keep returning the same instances.

While I am in the imports, I am also dropping PeltaTro.Core, Cyvelix.WebApi.Client.MessageProcessors and Touch.ShortNoticeList.Presentation. I need to confirm that nothing in this file still uses types from them. Elsewhere, the EMessageStatus members used in a test call are probably changing too, so that call needs a look. The check here is a clean build plus a quick run that resolves the view models through the locator.